The end-to-end player tests only cover starting a run and leaving to the main menu. Nothing checks how a run ends. We need coverage for three things. When the fighter dies, the save must be deleted, the game-over screen must show the run's stats, and restart must begin a fresh run. When the last boss falls, the run-end screen must allow continuing into endless floors. Exiting from that screen must show the win and record a highscore. These are the paths where a lost save or a broken restart hurts players most, so they need regression tests.

The existing player tests in this class drive a `PlayerSession` through button clicks and key presses and then assert on the `Screen()` dump. The last one goes from a new run to the pause screen and back to the start menu. Nothing reaches the end of a run. Reaching it honestly would take many floors, so I need content copies that shorten the path. `PlayerSession.ContentCopy` takes (file, old text, new text) edits, and other test classes already use it the same way.

For death, I set the Knight's `BaseHealth` from 50 to 1 and enter the first room with the right and down presses. At that point I confirm `Runtime.PlatformHandler.HasSave(1)` so that the later negative check means something. Then I skip turns until `GameOverScreen.IsShown()`, capped at 30 so a regression fails instead of hanging. The screen pauses the game, so the outro video needs its skip button clicked, and the stats tab needs opening through the hidden stats button. After that I check the title, floor, debt and time labels, and that at least one stat row shows "Floor reached". I keep the time check loose ("0h ") because the exact minutes depend on timing. Restart should land back at map position (1, 2) with the fighter at 1 health. It should also leave a Knight entry in `ProgressData.FloorRecords`, since dying still has to record progress.

For the run end I use a shared helper rather than copying the setup into each test. In the StartMap row it swaps the fight tile for a Bossfight, lowers `EndFloor` from 5 to 1, and gives the Dragon 1 health. The Knight gets 500 health so the enemy can't kill it first, and its deck becomes swords only with no fluff, so every grab deals damage. I assert the tile type is Bossfight so that a content change that breaks the text replacement fails loudly. I don't want a misleading timeout. Then I press DropClaw up to 40 times until `RunEndScreen.IsShown()` and skip the video. Each edit relies on the exact JSON text, so it is worth checking that strings like `"EndFloor": 5` and `"Empty", "Fight", "Nothing"]` occur once and exactly as written.

The continue test checks that the screen names the paw item and the "Debt level 1 unlocked" label. Starting again and skipping the reward tab should put us on floor 2. The map label should then read "Floor 2/∞" to mark endless mode. The Dragon must also be in `FoughtBosses` so it isn't offered again in later floors.

The exit test checks that the save is gone and that the game-over screen reads "You won". It then goes through the start menu, slot selection and the character panel's highscore toggle, and expects a highscore entry at floor 2. The run ended on floor 1, so this means the highscore records the floor being advanced into after the win. That is worth pinning, since an off-by-one there would be easy to miss. It also depends on the win path writing the record before the save is deleted.

What the tests must hold is this: a death or a win deletes slot 1, the screens show the right labels, restart resets position and health, and endless mode raises the floor and remembers fought bosses. Each loop gets a cap so a failure ends quickly. The exact label strings depend on localisation in this test setup, so I'll check them against the real UI once before relying on them.